When backing up the map folder, some files are copied on background threads. If one of those copies fails, the failure is lost, and the backup can be reported as complete. The conversion then continues without a full backup. A failed copy on any thread should stop the backup with the usual "Error making backup of folder containing maps" message. The conversion should not go on.

In the backup loop, every file whose running count is not a multiple of 4 is copied by a new Thread that calls info.CopyTo. The thread is started and never tracked. The other files take the else path. An exception inside one of those threads never reaches the caller, and nothing waits for the copies to finish. So the method can return while copies are still running, or after one has failed, and the caller goes on as if the backup succeeded.

I'll keep the threaded copying rather than rewrite it as tasks or a sequential loop, because the smallest fix is enough. I'll collect the threads in a list and wrap each copy in a try/catch that records the exception in a shared copyError variable. After the loop I'll Join every thread and rethrow if anything was recorded. If several copies fail, only the last one to write the variable is kept. That is acceptable, since any single failure should stop the backup. A test should make the first file, which goes to a thread, a symbolic link to a missing target. It should then check that the output contains the error message with "Could not find file" and contains neither "Backup of image folders completed." nor "Conversion completed.".